On devices whose system locale uses a comma as the decimal separator, the numeric values in the game's settings (activity prices and durations, business prices, earnings, salaries and similar) are read wrongly, or they throw when read. These values are written with a dot. They should be read the same way on every device, whatever the locale, so that prices and timings are correct everywhere.

ActivityModel reads its price and time from the settings strings with a bare float.Parse. It does this twice: once in the constructor and again in UpdateParameters, which recomputes totalTime from the hours value and price from the base price and priceEscalation. A bare float.Parse follows the current thread culture. On a comma-decimal locale, "1.5" is rejected or its separator is misread, so a value can fail with an exception or come out at the wrong scale. The data is written with dots and does not depend on the locale, so the fix is to parse with CultureInfo.InvariantCulture.

I would rather pass the culture at each call than change the thread culture globally. A global change would also affect number formatting for display, and that is not meant to change. The same pattern exists in the other models and views (business, manager, upgrade, endorsement, state), so they all get the same treatment. The int.Parse calls on integer fields can probably stay as they are. A test should run under a comma-decimal culture such as de-DE and check that a price like "2.5" parses to 2.5 and that totalTime comes out as hours × 3600000, scaled as before.